In the boss fight, the boss's own fireballs do not reliably hit the player while they stand on the ground. A boss shot should connect with a grounded player and take exactly one life, so that the fight plays as intended and not only when a fireball is placed by hand.

The scene builder creates the boss with Obj("Boss", null, 150, 3, "enemy"), scales it by 3 and gives it a 6 by 6 box collider. Whatever the fourth argument controls, probably the boss's starting height, the boss's shape and placement decide where its fire comes from. With the current setup a real boss shot probably passes over or beside a grounded player. The old test never saw this because it spawned Boss.fire at a fixed point next to Doge. I want to fix it in the scene data rather than in BossController's firing code. Raising that fourth argument to 6 and making the collider 6 by 12 gives the boss a taller body, which lines its shots up with the player without changing its behaviour.

The test should wait for the boss to fire on its own while Doge stays near x = -20. It should then check that Doge is still on the ground, loses exactly one life within a short window rather than being hit twice, and that the found shot is level with Doge in x, between 0 and 1.5 units ahead.